When an item is added and then deleted within the same drawing-tool gesture, the watcher's change log still ends up with a Remove entry for an item that never existed before the gesture. Consumers of the log then try to remove something that was never there. An add followed by a remove in one gesture should cancel out completely and leave nothing in the log.

Today both `RegisterRemove` overloads drop any pending Add and Edit entries for the item through `RemoveIfExists`, then always append a Remove action, with or without the parent. For an item that existed before the gesture, that gives the right net result. For an item whose Add was recorded in the same gesture, it leaves a stray Remove of something the document never held. The class summary even describes this as expected behaviour, but it breaks the net-change idea the summary also claims: adding cancels a removal, so removing should likewise cancel an addition.

My plan is to check for a pending Add with `HasAction` before clearing entries, and to append the Remove only when there was none. I check first because after `RemoveIfExists` the information is gone. The Edit cleanup stays as it is in both cases. I'll make the same change in the parent overload and rewrite the summary line to match. Tests should cover four cases. Add then remove leaves an empty log. Remove of a pre-existing item still records Remove, with its parent in the overload. Add, edit, remove leaves nothing. Remove, add, remove still ends with a single Remove, provided `RegisterAdd` cancels the earlier Remove as the summary says.